When a form under test opens a modal dialog that no test expects, or when a test's answer leaves its dialog open, the UI test run hangs with no output. Someone then has to kill the process and guess which window caused it. Such dialogs should be closed automatically and reported, so the run keeps going. The affected test should then fail on its assertions or on the list of dialog titles it sees, instead of blocking the whole suite. Dialogs that a test answers on purpose must keep working as they do now.

There are two ways to hang today. The helper that answers dialogs (probably Cevapla, which takes the work `iş` and the answer `cevap`) polls every 150 ms for the topmost new visible modal form. It records the form's title in `başlıklar` and posts the answer with BeginInvoke. If the answer does not close that form, every later tick finds `üstte Is sonCevaplanan` and just exits. The dialog stays up and `iş()` never returns. The second way is a modal dialog that opens outside any answering call. Nothing watches for it at all, so its modal loop blocks the test forever.

For the first case I keep the existing timer and count the ticks on which the same already-answered form is still on top. After 20 such ticks I add its title with " (cevapsız kapatıldı)" to `başlıklar` and close it. A test that checks the titles then sees the problem in its assertion instead of hanging. The counter resets whenever a new dialog is answered, so a chain of dialogs that each close quickly never hits the limit. For the second case I start a slower watchdog WinForms timer in `Hazırla`, every 3000 ms. It closes any visible modal form and writes "Beklenmeyen pencere kapatıldı: " with the title to the console. It has to stay out of the answering helper's way, so a module flag `cevaplanıyor` is set just before `iş()` runs and cleared in the Finally block. While the flag is set the watchdog does nothing. I use a WinForms Timer on purpose: a modal dialog pumps its own message loop, so the ticks still fire while the dialog is blocking the test.

There are edge cases. The flag is a plain Boolean, so a nested answering call would clear it early; that probably does not happen, but it is worth a look. If `Hazırla` could run more than once, a second watchdog would start, which the `hazır` flag probably prevents. For tests, I want two. The first has an answer that deliberately leaves its dialog open; the call should return, and the titles should carry the suffix. The second shows a modal message box with no answer; it should be closed, and the run should continue.